The history pane's preview has no way to produce a complete page for one history item. It should show the item's title, then its details, or a placeholder text when nothing is selected. The grid code also needs a simple ordering comparison of two integers.

The shared helpers class offers things like MinMax, but nothing builds a whole preview page. HistoryPreview.AppendSingleInfo returns early when the builder is still empty, so calling it on a fresh StringBuilder yields nothing. That is probably why the new adapter's history preview would come out blank. I'll add a helper that opens the html and body, writes the title as an h3, and then appends either the item's info or the empty-state HTML before closing the page. Because the heading is written first, the builder is never empty when AppendSingleInfo runs. Placing this in Tools rather than in the platform adapter keeps it shared and lets the macOS HtmlTable call it with historyItem.Action as the title.

The title is HTML-encoded, and a null title becomes an empty string. emptyHtml is trusted markup, so it is inserted without encoding. Tests should pin down four things: the encoding of a title containing markup characters, a null title, a null item producing the empty text between the heading and the closing body tag, and a real item producing its info table between the heading and the closing body tag. I'm also adding an int Compare extension that wraps CompareTo, probably for the grids' sorting. Its test only needs to check the sign of the result.